The article selection only lists article styles. Article groups that the user has saved in their article group folder, each a sub folder with an articlegroup.json, do not appear there. That means a user cannot pick a saved group from the same place they pick single articles. We want the selection to offer these groups next to the styles. Each group should show its name, its shown name, a description that search can find, and its "widget.png" preview picture when the folder has one. Groups belong in the default categories and may stand in every area.

Right now the selection element information wraps a WebArticleStyle and nothing else. Name, UIName, OrderPosition, AllowedAreaNames and FilterAndSearchKeywords all read straight from ArticleStyle. That is fine while every entry is a style. To list article groups through the same element I need a second constructor that takes an ArticleGroup. With that constructor ArticleStyle stays null, so every member that touches it would fail.

I considered a separate element type for groups. I'm keeping the single type because the selection UI, its filtering and its category placement already consume this class. The plan is to add an ArticleGroup property that is null for styles, and then fall back in each member: `ArticleStyle?.Name ?? ArticleGroup.Name`, the same for UINameIntelligent and for Description in the search words. For a group, OrderPosition becomes 0. AllowedAreaNames becomes an empty array, and the existing doc comment already says empty means every area. The group constructor puts the entry in WebStyleRootCategory.DefaultName and WebStyleChildCategory.DefaultName, since groups have no category of their own.

For the picture I follow the style's convention of "widget.png" in the folder, reading from the group's LoadedFromJsonFolderPath. There are two edge cases. When the path is null, BitmapImage is left unset, which means null. When the file is missing, BitmapImage is set to null explicitly. Code that displays the entries presumably already copes with a null BitmapImage, because styles without a picture exist, but that is worth a quick look. Other members of this class that dereference ArticleStyle, such as the style-based constructor's internals or the category order fields, should also be checked, since only the ones I touch are null-guarded.

On the loading side, the styles cache gets a method that reads the article groups folder from the global folder environment. It returns an empty list when that folder is absent. For each sub folder it loads the group with ArticleGroup.LoadFromFolder, skips nulls, sorts by UINameIntelligent ignoring case, and wraps each one. A test should create a temporary folder environment with one group that has a widget.png and one that has none. It should then check that Name, UIName, the keywords (including Description), the empty AllowedAreaNames, OrderPosition 0 and the default categories come out as expected, and that BitmapImage is non-null only where the png exists.